The screenshot harness code that builds interact-hint images and checks glyph readability passes pixel sizes through constants whose names have nothing to do with layout. Examples are a one-letter `P` for the hint height, `BuildBookMaterialsPerPage` for the storage band's top row, and a one-letter `T` for the book card band height. The comments then repeat those names instead of the sizes. Anyone reading or tuning a check cannot tell what region is measured. Renaming or retuning one of those constants would silently move the test rectangles. The measured regions and hint heights should be stated as their literal pixel values, with comments to match.

Right now three kinds of call sites here borrow constants for pixel geometry. Both places that rebuild the fruit hint overlay call `BuildInteractHintImage("", 900, P, ...)`, so the hint height comes from a constant named `P`. The storage-panel readability check reads glyphs from `new Rectangle(32, BuildBookMaterialsPerPage, outW - 64, P)`, and its comment describes the band in those same terms. The book-card check uses `new Rectangle(32, 292, outW - 64, T)`, and its comment says the height is `T`. The other sizes in these checks are already plain numbers: 900 for the hint width, 292 for the card band's top, and 644 and 56 for the pagination band. That makes the borrowed names stand out. The name of a count of book materials per page tells a reader nothing about a y offset. Whatever `P` and `T` are meant to mean is unclear.

The real problem is coupling, not looks. If someone changes how many materials a book page holds, the rectangle checked for the storage title band moves on the screen and the test starts measuring the wrong pixels, with no hint of why. So I want each geometric value written where it is used. The intended values are 80 for the interact-hint height and for the storage band height, 20 for the storage band's top row, and 84 for the book card text band height. I am assuming the current constants evaluate to exactly these numbers, so the checks keep measuring the same regions. I'll confirm that before trusting that the screenshot results are unchanged.

I could introduce properly named layout constants instead, such as a hint height shared by every caller. That may be worth doing later. But the neighbouring values in the same rectangles (32, 292, 644, 56, 900) are already literals. Mixing in a few new named constants would be less consistent than matching the existing style. Literals also keep each check readable on its own line, next to a comment that states the numbers.

The comments have to change along with the code. They should no longer name the constants: the storage comment should say row 20 with a height of 80, and the book comment should give a height of 84. The same borrowed-constant habit appears elsewhere in the harness. Other hint-image builders pass `P`, the cake hint check uses `B` as a rectangle height, and loop bounds use key-code names like `VK_OEM_3`. Profile DPI values and a cell-grid step reuse names in the same way. Those places should get the same cleanup so no caller is left depending on an unrelated name. Where a real, meaningful named constant exists, such as a cards-per-page count, those sites should use it instead of a bare number.

For testing, the behaviour to pin down is that every readability check still samples the same screen region it did before. The storage title and instructions band, the book card text band, and the pagination band should all still report readable glyphs on both the full-HD and 5K profiles. The hint overlay should still come out at the same height, so its position on screen does not shift. A run whose screenshots and pass/fail results match the earlier ones is the evidence I want.